Ships at their docks cannot be touched in the replayed start scene. The territory cameras C1 to C5 under @CamRoot should each stand on the layer of their own name, as the game expects, so that clicking a ship works without the test moving cameras between layers by hand.

This loader reads colon-separated lines, finds or creates each named GameObject, and then attaches the listed component types. It never sets a layer, so every camera it builds stays on the default layer. The game's territory cameras C1 to C5 each show and raycast only their own layer, and a ship stands on C1's, so a click on a ship is never picked up. The shipyard test gets around this with a TouchShip helper that switches the cameras' layers for one click and then resets them to 0.

I want to fix this where the objects are built, so that every test gets the right layers. I assign the layer by matching a two-character name from C1 to C5 whose grandparent is @CamRoot, rather than checking for TerritoryCam specifically, so that any camera root under @CamRoot is covered. C0 is left on the default layer. If a name has no matching layer, NameToLayer probably returns -1, so those layers should be confirmed to exist. Once this is in place, TouchShip goes away and the test clicks Ship_Plate_01/TerritoryShip directly. That test should keep asserting that MainBuildSelectDlg opens and that no exceptions occur.